The game table's controls still have designer default names like richTextBox1, richTextBox2, richTextBox3 and toolStripMenuItem23. These names say nothing about what each control shows, so the code and the UI tests that look controls up by name are hard to read. Each control should get a name that describes its content.

In this file, updateOppDecklogList clears richTextBox3 and builds an RTF summary of the opponent: IP, waiting room count, status and the other counts. It then moves the selection to the end of the box and sets SelectedRtf. The box holds the opponent's info panel, so I am renaming it txtOppInfo. The card hover code uses richTextBox1 for card details and richTextBox2 for card text, and those become txtCardDetails and txtCardText. The WR_ContextMenu items become viewWaitingRoomMenuItem and returnToDeckMenuItem.

This is a rename only, so the RTF building and the select-at-end-then-SelectedRtf pattern stay exactly as they are. The designer file has to change together with the code: the field declarations, the Name properties and the event wiring. Otherwise the form fails to build or to lay out. The tests find controls by their name string, for example Text("richTextBox3"), so every such lookup must move to the new names. After the rename, a search for the old names should find nothing left. The existing tests, such as the opponent's panel containing "Deck Card: 50", should pass unchanged apart from the names they use.